The shared Configuration, Logging.Timer and Security libraries now sit under the VELTATIA.TRS.Common namespace instead of VELTATIA.DRALEVO.Common. This DMS repository base class still imports the old namespaces and will not compile until it refers to the new ones.

This repository base class in VELTATIA.DRALEVO.WCF.DMS.Repository.Base pulls its configuration, timing and security-interface types from VELTATIA.DRALEVO.Common.Configuration, .Logging.Timer and .Security.Interface. Those namespaces are being renamed to VELTATIA.TRS.Common.*. The timer and cryptography files are getting new namespace declarations, and sibling repository classes are being repointed the same way. Once that happens, the old using directives here resolve to nothing, and the types this file relies on go missing.

The fix I want is to update only those three using directives. I could fully qualify each use, as the eCTD code does for IConfig, but that is noisier and gains nothing, because no name clash is apparent. The DRALEVO.WCF.DMS imports and the class's own namespace stay as they are, since they are not part of the move.

I still need to check whether any leftover DRALEVO.Common references elsewhere also moved. The real test is that the solution builds and the existing repository tests pass unchanged.